The main form's designer setup builds a batch of controls that never appear on screen: Panel1 and Panel4 through Panel7, GroupBox1, GroupBox2, RichTextBox1, PictureBox1, several patient-info labels (lbPatientName, LabID, LabAge and so on), Label1 through Label7, and simpleButton1, 3, 4 and 5. They are created and named, but nothing else is done with them. This dead scaffolding clutters the form's initialization and makes the layout harder to follow. I want the form to stop creating these leftover controls. Its visible layout and behaviour should stay exactly as they are.

Right now InitializeComponent creates a long run of controls near the top, alongside the real ones such as Splitter1, GroupBox3, cmbOperator, btnDownload and btnSearch. Near the bottom, after the tm_timeout setup, a block marked "unused layout parts" sets each of those controls' Name property and nothing more. As far as the setup code goes, none of them get a size, a location, a parent or an event handler. They exist only as allocated objects with names. That is the clutter I want gone.

The fix is to delete the constructor calls for those controls and the whole "unused layout parts" block. One alternative is to keep the objects and just mark them invisible, but that keeps the noise and still allocates controls for nothing. Another is to leave the field declarations uninitialized. That is worse, because any leftover reference would then hit null at runtime instead of failing at compile time. Removing both the instantiation and the naming gives a clean initializer, and it keeps the neighbouring real controls intact, for example Label11, Label8, Label9, label13, edtCode and label14.

Before I cut anything, I need to check the rest of the form's code for uses of these names. The backing field declarations probably live elsewhere in the class, and any code-behind that sets lbPatientName.Text or wires a handler to simpleButton1.Click would stop compiling. It would be worse if a Controls.Add call somewhere parents one of them. I also need to check that no Dispose override touches them explicitly. If the fields stay declared but unassigned, the build still passes while they silently sit at null. So I either remove the declarations too, or at least confirm that nothing reads them. Similar names are a risk: Label1 through Label7 must go, but Label8, Label9 and Label11 are real. simpleButton2 is not in the list and must stay.

For verification, the form should construct without exceptions, and its Controls tree should look the same as before, since none of the removed objects was ever added to it. A quick test can instantiate the form and check that the expected controls such as btnSearch, btnDownload and cmbOperator are present and laid out as before. A search of the controls by name should also find none of the removed names.